The `Cooler` diagram set in the SVG reports never points at any drawing. All seven cooler layouts, from `FwSingleStageSac` through `SwSingleStageSacIpdlc`, are empty on every `Cooler` object. Any report that picks a cooler layout therefore gets nothing to render. Each layout should be tied to its own SVG drawing, following the "Cooler.<layout>.Svg" naming, as soon as a `Cooler` is created, so callers never have to fill it in. The class also pulls in namespaces from the result and definition model that is being reworked. It should not depend on them.

Today `Cooler` is only seven `public readonly Diagram` fields with no initializers. In the lines I have there is no constructor either. A readonly field can only be set in an initializer or a constructor, so every one of these fields stays null for the life of the object. Whatever report code reaches for `FwSingleStageSacSepHt` or any of its siblings gets null. It then either draws nothing or fails, depending on how it handles that, which I still need to check in the callers.

I could add a constructor that assigns all seven, or turn them into properties that build the `Diagram` on demand. Field initializers are the least machinery. They keep the fields readonly, put each name right next to the resource it uses, and need nothing else in the class. I'll construct each one with an empty first argument and a second argument built from the class and field name, for example "Cooler.FwTwoStageSac.Svg". The one thing to get exactly right is that these strings match the actual SVG resource names, including the ".Svg" casing. A typo would likely only show up when a report is rendered. What the empty first argument means to `Diagram` is something I should confirm in its constructor rather than assume.

The using directives at the top cover result models, machinery and engine definitions, a static import of `Condition`, and a `Table` alias. None of them are referenced by the fields. The neighbouring report controllers are moving from the old `OperatingSituation`/`Condition` shape to `ModeResults` and `InputSelection`, so these imports would probably become stale or fail to resolve. Dropping them leaves the file depending only on `Diagram` in its own namespace.

A test should create a `Cooler` and assert that all seven fields are non-null. Each field should carry its expected "Cooler.<FieldName>.Svg" name. Ideally each name should also resolve to an existing SVG, so a misspelled name fails the test rather than the report. Because these are instance fields, two `Cooler` objects get separate `Diagram` instances, and the test should not assume they are shared.